The report generators, including the leaderboard report, still build their PDFs with the MigraDoc library. The project is moving to the MigraDocCore port, and every report needs to compile and render against it. The table layout, borders and colours in each report must come out the same as before.

In this file the leaderboard report builds its table with types from MigraDoc.DocumentObjectModel and its Shapes and Tables sub-namespaces. The header box is drawn with table.SetEdge(0, 0, 5, 1, ...), which boxes the five-column header row, using fully qualified references to Edge.Box and Colors.Black. Once the project points at MigraDocCore, both the using directives and those fully qualified names stop resolving. So the fix here is to point the imports and the qualified names at MigraDocCore.DocumentObjectModel. I leave the arguments and the layout logic as they are. I keep the fully qualified form and do not shorten it to Edge.Box through the using. That keeps the change mechanical and matches the other reports.

The same rename is needed in the lap chart, the grid reports, the championship tables, the bumper non-compliance report and the best laptimes report. There it covers Color, Unit, Rendering and Fields as well, and a ShapePosition alias. The package reference probably needs to change too. After that, a full build should turn up any MigraDoc references I missed. A rendering test should check that the leaderboard header box still spans columns 0 to 4 of row 0.